The environment speed ramp-up in DownwardMovement misbehaves from stage 16 onward. Each stage is supposed to apply its speed once when its time window is reached and then stay settled. Instead, stages 16 through 25 keep re-applying their speed on every frame while their window is open. Stage 25, whose window has no upper time limit, keeps doing this for the rest of the level. That is wasteful, and it can override any other adjustment to environmentSpeed. The maxSpeed flag is also set again on every frame. Each later stage should trigger once, the same way the earlier stages do.

In the block I'm fixing, the speed stages each follow the same pattern. The check is whether Time.timeSinceLevelLoad is at least speedNTime and, where there is a next stage, below speedN+1Time, and whether speedNTriggered is false. If so, the code sets environmentSpeed to speedN and marks the stage as triggered. From stage 16 through 25, though, every branch sets speed15Triggered instead of its own flag. This is probably a copy-paste slip. Because of it, speed16Triggered through speed25Triggered are never set to true in this block, so each of those guards passes every frame while its window is open. Stage 25 has no upper bound, so it reassigns environmentSpeed and sets maxSpeed = true on every frame from speed25Time onward. Meanwhile, speed15Triggered gets set long after stage 15's window has closed, which is harmless but misleading.

The fix is for each branch to set its own speedNTriggered flag. I'm keeping the fix that small rather than folding the stages into arrays and a loop, even though that would prevent this class of mistake. A rewrite would touch the public speed fields, and their names probably matter to inspector-assigned values. It would also widen the change beyond the bug. I still need to check whether anything else reads speed15Triggered or the later flags, or resets them, for example on restart. I also need to check that stages 1 through 15 above this block set their own flags correctly.

For edge cases, the window bounds use >= on the lower end and < on the upper end, so adjacent stages don't overlap, and I am leaving those comparisons unchanged. A test should advance time into each stage 16–25 window and confirm the matching flag becomes true after the first frame. It should also set environmentSpeed to something else afterward and verify it is not overwritten on the next frame, including past speed25Time, where maxSpeed should be set once.